The HKEY_LOCAL_MACHINE registry helper class and the context-menu item class use lowercase and snake_case names such as registryIOLM, registry_value_writer, get_subkeys, items, create and delete. Other types the project uses, such as CascadingMenu and Helpermethods, follow normal .NET PascalCase, so calling code and the tests now being written read unevenly. I want these two classes and their public methods renamed to PascalCase (for example RegistryIOLM.RegistryValueWriter and Items.Create). Every caller and doc comment should be updated to match. No behaviour should change.

The registry helper class is named registryIOLM. Its static methods are registry_key_writer, registry_value_writer, read_registry_value, get_values, get_subkeys, registry_exist_check, registry_value_exist, subkey_count and registry_key_delete. They call each other by these names. For example, registry_value_writer gets its key from registry_key_writer, and read_registry_value first checks registry_value_exist, which in turn calls get_values. The items class calls them from its static create and its instance delete. Nothing is broken. The problem is that the naming stands apart from CascadingMenu, Helpermethods and the .NET style the rest of the code follows, and new tests will call into this code directly.

I am renaming in place rather than adding PascalCase wrappers that forward to the old names. Wrappers would leave two names for each operation and a class whose name still breaks convention. They would also keep the internal calls on the old names, so I would gain nothing. The helpers are internal to the project and are not a published API. A straight rename is therefore cheap, and the compiler will catch every caller I miss. The class becomes RegistryIOLM and the methods become RegistryKeyWriter, RegistryValueWriter, ReadRegistryValue, GetValues, GetSubkeys, RegistryExistCheck, RegistryValueExist, SubkeyCount and RegistryKeyDelete. In the items class, the class becomes Items, create becomes Create and delete becomes Delete.

The method bodies must not change, because the doc comments spell out quirks that callers depend on. RegistryKeyWriter returns null when creating the key throws. RegistryValueWriter then dereferences that result directly, so it throws a NullReferenceException if the key could not be opened. GetValues returns an empty array and never null. GetSubkeys returns null for a missing key. RegistryExistCheck lets an access failure on open propagate. RegistryValueExist compares names with case-sensitive Contains. SubkeyCount returns 0 for both a missing key and an empty one. RegistryKeyDelete returns false when the key is absent. The optional parameters also keep their defaults: valueToSet stays null and valueToRead stays "". I am only changing identifiers, so all of these behaviours carry over as they are.

The comments need the same care. The summary on GetSubkeys contrasts it with get_values, so that reference has to become GetValues. The comment in Items.Delete says KeyName must match the itemName used in create, and that should now say Create. Inside the helper class, every internal call has to switch at the same time, or the class will not compile.

Beyond Items, other code probably calls these helpers or Items.Create directly, most likely Form1, Helpermethods and the CascadingMenu logic. I will let the build list each remaining use of the old names and fix them one by one. Anything that reaches these methods by reflection or by string name would escape the compiler. I do not expect any, but it is worth a quick search for the old names as strings.

Tests should pin down that behaviour is unchanged after the rename, through the paths the form actually uses. Creating a cascading menu should list it and write MUIVerb under Directory\Background\shell. Adding a file item through Items.Create should write Icon and MUIVerb under CommandStore\shell plus a command subkey whose default value is the path. Deleting should remove the whole subtree. The registry fixture needs to create the CommandStore and shell keys first, because a fresh Mono registry lacks them. It also needs to clean up afterwards. Lowercase key names keep the tests stable under Mono.